Three bugs in how Unit handles skills. Starting an action that has no skill info throws a null reference while setting the buffered-action flag. Knockback from impactVelocity during skill movement is applied whole every frame, so its strength depends on frame rate. Bullets spawned by a skill event take their damage type from the wrong bullet entry. All three should behave correctly and consistently.

When a new action starts, the code sets srcUnit.acceptingBufferedActionFlag from skillInfo.initAcceptingBufferedAction without checking skillInfo. Actions with no skill data then fail with a null dereference. I add a null check so a missing skillInfo yields 0 instead of throwing, which keeps the meaning "not accepting buffered input". In the skill-movement branch, localDelta is already scaled by curActionPlayedDeltaTime (the fall term shows this). srcUnit.impactVelocity, however, is added unscaled to the CharacterController.Move call. A velocity passed to Move needs multiplying by the frame delta, so I scale impactVelocity by curActionPlayedDeltaTime. I should check whether other uses of impactVelocity elsewhere in the file also treat it as per-second.

In the bullet spawn, init receives skillInfo.bulletEvents[eachEvent.para3] as the bullet event. The damage attribute, though, is computed from bulletEvents[eachEvent.para1].paraDamageType. para1 is also used as the curActionParticles slot, so this is almost certainly a copy slip. It can pick the wrong damage type or index out of range. I switch it to para3 so both refer to the same entry. Tests should cover three things: starting an action with null skillInfo gives flag 0, impact displacement scales with delta time, and a bullet's damage type matches its own bullet event.